A moving platform or object does not hold its start position while it waits out the pause before each trip. During that pause it just stays wherever its transform already is, which need not be the start point. It should rest exactly at the start until travel begins.

Right now the update starts from pTransform.position and only lerps when time is at least pauseAtStart and below pauseAtStart + travelTime. In the window before pauseAtStart nothing sets the position. So the object stays wherever it was left. That is wherever the scene placed it on the first cycle, and later wherever it was when the ends swapped, and that need not be startPosition.

I could add a separate branch that sets startPosition while time is below pauseAtStart. But Vector3.Lerp already clamps its factor to the 0–1 range. Before pauseAtStart, (time - pauseAtStart) / travelTime is negative, so Lerp already returns startPosition. Dropping the lower bound and keeping only the upper one is enough, and I'll say in the comment that the clamping is what pins the object there. The travel part is unchanged. What the code does after pauseAtStart + travelTime probably also stays as it is, though I still need to check that branch. A test should check that the position equals startPosition during the opening pause, on the first cycle and again after the ends swap. It should also check that positions during travel match what they were before.